SaveFileAs on IeDriver only works if the caller passes the destination path as a base64-serialized blob, not as a plain path. Callers should be able to pass an ordinary file path and get the page saved there, as the method name suggests.

Right now SaveFileAs doubles the backslashes in sFilePath and then feeds that string into DeserializeBase64 before handing the result to ExecWB with OLECMDID_SAVEAS. So every caller has to base64-serialize the path first, and the test does exactly that with SerializeBase64(sPath). That is an odd contract for a method that only needs a string. A plain path would not deserialize at all. I'm dropping the deserialization and passing the escaped string straight into pvaIn. I'm keeping the backslash escaping as it is. The deserializer itself stays, because other callers may still use it, and that needs a look.

In the test, I rename it to SaveFileAsWritesThePageToThePath and call SaveFileAs(sPath) directly. It should pin down that the saved file contains the "Order details" legend. I leave the separate DeserializeBase64 assertions alone. They still check that a serialized 42 round-trips and that a serialized ArrayList is rejected with SerializationException.